When a zone's unlock timer runs out while the game is closed, the zone opens on the next load without a real unlock. The reward is handed out directly and the unlock event never fires. A zone whose finish time equals the current time exactly is not unlocked on load at all. Expired timers should complete on load exactly as a live unlock does.

Today `Area` decides on load that any finish time below `Clocks.time` counts as unlocked and calls `Set(true, false)`. A missing save entry reads as 0 and also takes that path. `AreaManager` then sees an unlocked area with a nonzero `UnlockFinishTime`, zeroes the time and adds `area.Reward` itself through `_player.Items.AddItems`. That duplicates part of the unlock and skips everything else `DoUnlock` does, including the event. A finish time equal to `Clocks.time` fails the strict `<` test, stays locked, and is ignored by the manager.

I make `Area` unlock on load only when there is no timer (`<= 0`). The manager then calls `area.DoUnlock()` for a locked area whose timer has passed (`>=`), so there is one unlock path instead of a second, partial one. I should confirm that `DoUnlock` clears the timer and grants the reward exactly once. A `DragItemPrefab` timer already in the past also needs to run its end callback instead of being skipped. Tests should cover four loads: a past timer (unlocked, rewarded once, event fired), a timer equal to now, a future timer (still locked), and no entry (unlocked, no reward).